Deleting an alert in the functional full-scale view can crash with an invalid cast when the selected item is not a ComponentAlertInfo and the model holds a type-50 alert numbered 2. Deleting should not crash; the "first alert" rule should apply only to ComponentAlertInfo items.

The delete handler first looks in _model.ComponentAlertTimes for an entry with AlertTypeId 50 and AlertNumber 2. If one exists, it applies a hard cast, ((ComponentAlertInfo)item).AlertNumber, to decide whether the alert numbered 1 is being deleted and should be blocked with a message. When item is some other type that cast throws, and when item is null the read of AlertNumber throws, before the number is compared. What item can hold probably depends on the bound collection or selection, so I still need to look at where it comes from. The intent is clear either way: the guard is only meaningful for ComponentAlertInfo.

I'll switch to a safe cast with a null-conditional read, (item as ComponentAlertInfo)?.AlertNumber == 1. A null or non-matching item then compares as false and skips the block, and ComponentAlertInfo items behave exactly as before. This is smaller than adding a separate type check and keeps the existing condition and message intact. A test should pin three cases: a non-ComponentAlertInfo item with the type-50 #2 alert present does not throw and is not blocked, a null item is not blocked, and a ComponentAlertInfo numbered 1 still gets the MessageBox.